The progress bar control only shows the filled bar, so users cannot see how far an operation has got as a number. The bar should show the progress as a whole-number percentage, centred on the control and drawn in the control's text colour.

The control already overrides WndProc and ends by passing the message to base.WndProc. The override probably calls a drawing routine for paint messages, but no routine paints the percentage. I need a private method that does this. It opens a Graphics with CreateGraphics, works out the percentage as (Value - Minimum) * 100 / (Maximum - Minimum), and draws the text in a SolidBrush of TextColor. I use MeasureString so that the text sits in the middle of Width and Height. Because the formula uses Minimum, a range that does not start at zero still reads 0% to 100%.

The division is on integers, so it truncates. 99.9% shows as 99%, and 100% appears only when Value equals Maximum. When Maximum equals Minimum the division fails, so that case needs a look. The Graphics, font and brush are wrapped in using blocks. I still need to check that the code that uses TextColor and the WndProc paint path call this method. A test should check the text for Minimum, the midpoint and Maximum, with a range whose Minimum is not zero.